The home screen's random song picks never land on the last song of the list they draw from. The three featured new songs can never include the final entry of the new-songs list, and the normal-song picks, from locked songs first and then unlocked ones as a fallback, always skip each list's last item. When a list has just one song, that song is always picked. Every song in a list should have a fair chance to be chosen.

All three loops in HomeUI call UnityEngine.Random.Range(0, count - 1) to pick an index. With integer arguments, Unity's Random.Range excludes the maximum, so the last valid index, count - 1, can never come back. That is why the final entry is unreachable. The new-songs loop uses listNewSongs.Length - 1 and retries until it has three distinct songs. If that array holds exactly three songs, the loop can only ever reach two distinct ones and will probably never finish. When a list has a single song, Range(0, 0) returns 0, so that song is always picked.

The fix is to pass the full count as the exclusive upper bound in each of the three places. I don't want to switch to the float overload or add 1 elsewhere; the integer overload with count as the bound is the usual idiom. The normal-song loops already check that the list is non-empty and remove each pick with RemoveAt, so Range(0, Count) is always a valid index and can't repeat a song. The new-songs loop still assumes listNewSongs has at least three entries; whether that always holds still needs a look. A test should check that every index, including the last, is picked across many draws, and that picking three from a three-song list finishes.